The week-start dialog reaches its settings through a chain of unnamed accessors such as context.a().a().a(), and its time field is a control with the unclear name Obstacle, which it drives through methods named b, c and ObstacleRecordType. Nobody can tell from reading the dialog which setting a call reads or writes. The dialog should read and write the time-window options, meaning whether the window is active, its start time and its start day, through names that say what they are. The time field should be a clearly named time editor. What the dialog does for the user must not change.

Today the dialog loads and saves three settings. It does this only through context.a().a().a() and its one-argument overloads. LoadSettings sets optionCheckEditor.Checked from one such call and passes another to valueEditor.b. It then switches on a third to pick which day radio to check. SaveSettings writes the checkbox state and valueEditor.c() back through the same chain. It first defaults the day to Sunday and then overrides it from whichever radio is checked. The constructor calls valueEditor.ObstacleRecordType() right after InitializeComponent and before loading. Each of these three calls looks identical, so the only way to know which one is the active flag, the start time or the start day is the type each one returns or takes.

Readability is the whole reason for the change. I want the dialog to say what it means. The settings are reached as context.Options.TimeWindow, with IsWindowActive, StartTime and StartDay as plain properties. The editor field becomes a TimeComboEditor with RefreshListValues, SetTime and GetTime. I map each old call by type and position. The bool goes to IsWindowActive and the value from the editor goes to StartTime. The DayOfWeek goes to StartDay. b sets the time and c reads it, and ObstacleRecordType fills the editor's list. Those matches are my reading of the signatures and still need a check against the types themselves. Leaving the chain in place and adding comments would keep the ambiguity at every other caller, so renaming at the source is better. Property setters also fit the load-and-save shape here better than paired getter and setter methods.

This rename spans other files. ViewContext needs an Options property. The options type needs TimeWindow, and the time-window type needs the three properties. The Obstacle control becomes TimeComboEditor with the new method names. The field declaration and the construction in InitializeComponent both have to use the new type. Other callers of the old accessors probably exist across the project and must move too, or the build breaks. I should search for them rather than assume there are none.

The behavior has to stay exactly as it is. I keep the order in SaveSettings: the unconditional Sunday default first, then the if/else chain, with its redundant final Sunday branch left alone so nothing changes. The load order stays the same too. All radios are cleared, then one is set by the switch. The editor list is still refreshed before SetTime runs, so setting a time that depends on the populated list keeps working.

A test should pin a round trip. Set IsWindowActive, StartTime and StartDay to known values, for example a weekday other than Sunday. Open the dialog and confirm the checkbox, editor time and matching radio reflect them. Then change the controls, save, and confirm the three properties hold the new values. It should also cover the case where no radio is checked, which must still save Sunday.